When a player tries to buy an upgrade without enough money, the "Not Enough Money" alert never appears and the purchase silently does nothing, so the player gets no feedback. The two purchasable upgrades have also been renamed from MetroSense and MetroTaifun to IxbeLor and TelraDex, but placing them still triggers the old alerts and tries to reveal the old truck HUD entry.

In BuildingPlacement, the money check refuses the purchase when scm.money is less than or equal to costadd. That part works, and equal money should still be refused. The alert is the problem: mc.ShowAlert is a coroutine, and calling it directly only creates the enumerator, so nothing runs. Other callers, such as the announcement in CityBuilder, wrap it in StartCoroutine, so I do the same here instead of changing ShowAlert's signature, which other code probably depends on. The early return stays.

For the rename, the placement branches still call mc.Alerted with "MetroSenseT" and "MetroTaifunT", and the first one looks for the HUD child "4 waste metrosense". These become "IxbeLorT", "TelraDexT" and "4 waste ixbelor". Their casing differs, so I still need to check that each matches the keys Alerted expects and the object name in the Truck HUD. If they don't, FindChild returns null and the SetActive call throws before load4 and the upgrade sound. Truck slot 3 and load4 stay as they are. A test should cover four cases: buying with money equal to the cost shows the alert and changes no money, each upgrade fires its new alert, and the IxbeLor upgrade reveals its HUD entry.